The core work-object code no longer builds against the reworked relations layer. Containers, items and type checks now go through a base relations type, so conversion, container moves and container lookup fail to compile. They should build and behave as before.

Several spots in this class still treat relations as plain WorkObject. Emptying items into the parent calls MoveToContainer with Container. The type-conversion check calls this.CanContainType on each item. The fallback move after ConvertType passes validContainer. The container-of-type lookup returns current. After the rework, Container and the walked nodes probably come back as the broader relations type. MoveToContainer still wants a WorkObject, so these need explicit casts. The containment rule appears to be a static on WobRelations taking the new type and the item's type, so I call that instead of an instance method.

I cast rather than widen MoveToContainer's signature, because the editor views and the store make the same casts. The casts assume every node in the tree really is a WorkObject, which seems to be the design. A null Container stays null through a reference cast. A test should convert a container holding an incompatible card and confirm the conversion is refused. It should also check that items still move out to the parent when a container is emptied.